The listing test also requires that files deleted from disk after a search keep appearing in the results. That stale-entry behaviour is not something we want to promise. The test should check only what the search itself reports, so the listing code stays free to change how it handles vanished files.

The test builds a view root, runs the search and checks each row's columns: the element kinds, the "Hijacked" and "View-Private" states, and an empty tenth column. It then deletes a.txt and p.txt, calls listed() again, and asserts that rows 0 and 4 still read "File Element" and "View-Private File". That last part fixes one answer to an open question: whether the list should show items that are gone from disk. It probably holds today only because the results are cached or captured at search time. If the listing ever re-checks the disk or refreshes itself, the test would fail even though nothing the user relies on has broken.

I am dropping the deletion and the second listing entirely rather than flipping the assertion to expect the rows to disappear. No production code changes with this, and I do not want to fix the opposite behaviour either. The earlier column checks stay as they are, since they cover what the search actually reports. The File.Delete calls go too, so the temporary files are probably left for the test's normal cleanup. That is worth a quick look.